The note editing control raises its notifications through events with names like l, o, t, aa and ab. Nobody can tell from these names what each one signals. That makes the raising code hard to review and wiring up handlers from other forms error-prone. The events should have descriptive names, such as OnNoteAdd, OnNoteRemove, OnTemplateChanged, OnNoteZOrderChanged and OnNoteAdjusting, and should otherwise behave exactly as before.

Today the control raises each notification with a null check followed by a direct call on a short field. Adding a note fires l. Changing the template fires aa with a TemplateIndexEventArgs carrying the index, and then o. Reordering fires ab and then t. Other parts of the same class fire q and z when the selection changes or a video note is added. I want each name to say what it signals: OnNoteAdd, OnTemplateChanged, OnNoteRemove, OnNoteZOrderChanged, OnNoteAdjusting, OnNoteSelectChange and OnNoteVideoAdd.

I'm keeping the existing "if (x != null) x(this, ...)" form rather than switching to a null-conditional invoke, so the rename stays purely mechanical. I'm also keeping the firing order and arguments exactly as they are. Even the template path, which raises OnNoteRemove after OnTemplateChanged, stays as it is.

The event declarations and every subscriber elsewhere in the project have to follow the new names, and the compiler will flag any I miss. The same clean-up renames some enum members in companion files, such as NoteDrawMode.Draw_Normal, TypeOfMediaForm.EditMedia and TypeOfNote.Text. I still need to check that each new member means the same thing as the one it replaces, especially in the handle-type comparison. For testing, the build should succeed, and each user action should raise the same events in the same order with the same template index.